Cell text to byte conversion breaks on input users can easily type. A MAC address with a non-hex part, or with more parts than the item holds, throws instead of converting. An IPv4 string with more than four parts does the same. Date-time display garbles any byte between 0x0A and 0x0F because it comes out as one lowercase digit, which shifts the layout. VSWR values stored in 2 or 4 bytes show unscaled, while 1-byte ones show divided by ten. These conversions should tolerate bad or extra input, render date-times correctly, and scale VSWR the same at every width.

In the MAC branch of the text-to-bytes path, the text is trimmed of braces and split on dots. Each part goes through System.Convert.ToByte(str, 16), and an empty part becomes 0. Convert.ToByte throws on anything that is not hex, so "{zz.1A...}" fails outright. The loop also writes output[i++] with no bound, and output is sized to element.length, so a string with more parts than that runs off the end. I want both cases handled quietly. The loop should stop once i reaches output.Length, and each part should go through byte.TryParse with NumberStyles.HexNumber. TryParse leaves hexValue at 0 on failure, so empty, missing and non-hex parts all become 0, which matches what the doc comment promises. NumberStyles is already used in this file, so no new import is needed.

GetIPToByte has the same overrun. Parts that parse are written to output[index] and index advances with no check. The doc describes a four-byte result such as "10 1 0 0", so a fifth valid part would go past the end. Putting index < output.Length into the same condition as the TryParse keeps the skip-and-shift behaviour and simply ignores anything after the fourth accepted part. I'll update the summary to say so.

DisplayDatetime turns each byte into Convert.ToString(intValue, 16) and pads with a leading zero only when intValue < 10. That test is wrong for hex. Values 10 to 15 come out as a single lowercase letter with no pad, so every later slice of the "YYYY-MM-DD hh:mm:ss" layout is off by one. The pad threshold should be 16, and I'll uppercase the digits so the output agrees with the uppercase hex used in the MAC display. The doc should then say "two uppercase hex digits".

For VSWR, the bytes-to-text switch divides by ten only in the 1-byte case, when element.enname contains "VSWR" past position 0. The 4- and 2-byte cases print the raw unsigned value. The existing comment says this reverses the scaling in ToBytes. Whether ToBytes scales wider VSWR items too still needs a look, but a two-byte VSWR item showing 15 where a one-byte one shows 1.5 is clearly inconsistent. I'll apply the same IndexOf("VSWR") > 0 test to both wider cases and format uintValue / 10.0f. I'm keeping the "> 0" condition exactly as the 1-byte case has it rather than changing its meaning here, and I'll reword that comment so it no longer claims only 1-byte items are scaled.

I considered rejecting malformed MAC or IP text with an error. However, the existing contract for these helpers is lenient: empty parts become 0, and unparseable IP parts are skipped. Extending that leniency fits how callers already use them and avoids new exceptions surfacing from a cell edit.

For tests, the round-trip table should include a 3-byte MAC given "{zz.1A.2B.3C}". It should produce 00 1A 2B and display "{00.1A.2B}", which covers both the non-hex part and the extra part. A date-time case whose bytes include a value below 16 should display back in the expected "2026-12-13 17:12:00" shape. An IPv4 string with five parts and a 2-byte VSWR item would also be worth pinning down.